Looking up a row by its key throws a NullReferenceException when the object's nrInw is null. This happens in every lookup that finds a DataTable row by matching text keys. A null nrInw should instead match a row whose NrInw cell is NULL, the same way the other nullable key fields already do. That way these lookups stop crashing on incomplete records.

The lookup walks dt.Rows and compares each key column as text: Rok, Mies, KRST, NrInw and NrKol. Each side goes through ToString(). A DBNull cell gives "", and a null Nullable<int> such as rok also gives "". nrInw, though, is probably a plain string reference, so x.nrInw.ToString() dereferences null and throws before any comparison. The comment even records this. The fix is to compare the cell against (x.nrInw ?? ""). A non-null string still compares exactly as before, and a null one now behaves like the other null keys. I could instead guard with a null check and skip the row, but that would make nrInw behave differently from the rest.

The same pattern shows up in several sibling lookups, on Miesiac and NrCzSkl variants and on RokS/KRST/NrInw tables. All of them need the same edit, and three of them need corrected comments. A test should pin two things. A null nrInw should find the row with a NULL NrInw cell instead of throwing. A non-null nrInw should still match only its exact value. Note that a null nrInw will also match an empty-string cell.